The paste-conflict dialog still offers and defaults to paste resolutions named Add and Ignore. The component paste handlers now understand only one shared set: Keep, Duplicate and Overwrite, the same names the PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE commands use. The dialog should use that same set, so that whatever the user picks in it actually gets applied.

Today the conflict item's constructor picks Add when defaultDuplicate is set. Otherwise it picks Duplicate for DifferentContent and Ignore for everything else. UpgradeToSameContent resets the choice to Ignore, and AvailablePasteLogics offers Duplicate, Add and Ignore. The paste handlers in the settings and locator classes now switch only on Keep, Duplicate and Overwrite. A value of Add or Ignore would probably match none of their cases, so the item would silently not be pasted.

The fix is to map the dialog's values onto that set. Ignore becomes Keep, which adds the item without renaming. Add becomes Duplicate, which adds it under a new name. I am not adding a translation layer, because one vocabulary shared by the dialog and the handlers is the point. One consequence is that defaultDuplicate now produces the same value as DifferentContent. The constructor comment still says Ignore and should read Keep. I still need to check that the offered list ends up with distinct entries and decide whether Overwrite belongs in it. A test should pin down the starting value for each status, with and without defaultDuplicate. It should also check that UpgradeToSameContent yields Keep, and that every offered value has a case in the handlers.